When importing a delimited file with a variable sequence of drug rows, the qualitative (S/I/R) and MIC modifier columns for a drug land in the right slot only if that drug's result column comes earlier in the header. If a lab file puts the interpretation column before the result column, the interpretation is attached to the wrong drug slot or lost, so a drug reported only as an interpretation, for example CIP with "S", ends up empty. The import should map these columns correctly whatever their order in the header.

While scanning the header for each configured drug, the code counts result columns in locLocalDrugResultCount. When it finds the qualitative column (DrugQualResultField) or the MIC modifier column (DrugMicModifierFieldName), it writes it into sampleFileAntibioticFields[locLocalDrugResultCount]. That index only points at this drug's slot after its result column has been counted. If the qualitative column comes first, it lands on the previous drug's slot, or on slot 0, because the count has not yet gone up. The existing comment even warns about this order dependence. In the test file the header is PID,SPEC,ORG,DRUG,SIR,RESULT, so SIR comes before RESULT and the mapping breaks.

My fix is to work out the target slot before the header loop starts. I take locLocalDrugResultCount + 1, the slot this drug's result column will occupy, store it in a local, and write both the qualitative and the modifier assignments to it. I prefer this to re-sorting the header or running a second pass, because it keeps the single else-if scan and its early break. One edge case: a drug's qualitative or modifier column may be found while its result column is not. Then the count never moves to the precomputed slot, and the next drug would inherit these stale names. So after the loop, if locDrugResultFieldFound is false, I clear both fields on that slot.

The variable-sequence test should use a header where the interpretation column comes before the result column. It should include a drug that has only an interpretation, so CIP gives "S" in CIP_NM. An AMP row with only a result should still give "R" or "8", and CIP should stay DBNull for the second isolate. The drug configuration needs DrugQualResultField set to "SIR".